In the colour total tool, picking a statistics region whose header row has a blank cell breaks the column list. ColumnTitle is meant to fall back to the first cell's address when a header is empty, but with a truly empty header cell it does not. Such a column should appear in the column list under its address (for example "D1"). It should also be counted and summed like any other column, so users can still total coloured cells in columns that have no title. A test should cover this case.

ColumnTitle reads the header with Convert.ToString(rng.Cells[1, column].Value). If the result is non-empty it uses it; otherwise it uses the cell address without dollar signs. The comment says empty titles should use the first cell's address, and the Length check is written for that. The trouble is that Value comes through COM interop as dynamic. When the header cell is empty, Value is null. The call is then bound at runtime, and the binder probably picks the string overload of Convert.ToString, which passes null straight through. Then title.Length throws before the fallback can run.

The fix is to cast the value to object before converting. That keeps the call on Convert.ToString(object), which turns null into an empty string, and the existing Length check then picks the address. I prefer this to a null check or the null-conditional operator on title. It makes overload choice static and keeps the "empty string means use the address" path as the one rule. Other places that pass a cell's Value into Convert.ToString probably have the same weakness and still need a look. This is the one the column list depends on.

Edge cases: a header that holds a number must still give its text, which the object overload already does. A header that is only blank text is not trimmed, so it would still count as a title; I am leaving that as it is. The address comes from get_Address(false, false), so it is relative, like "D1".

The existing ColorTotal test uses only A1:C5, and all those headers are filled, so it never hits this. I'll add a fourth value, 5, to the first data row so D2 holds it. I'll leave D1 empty, paint D2 with 65535 and widen the region pick to A1:D5. The test should pin that the range text reads $A$1:$D$5, and that the column list ends with "D1". It should also check that the result gains a line "D1：个数 1，合计 5" after the 数量 and 金额 lines, so the address title carries through into the output.